The CSV-to-SQL tests and the execute tests each keep their own copy of the PostgreSQL and MySQL connection strings and the ODBC string builder. Each also repeats the same four named connections: pgnet, mynet, pgodbc and myodbc. Any change to a host, port, credentials or driver name has to be made twice and can drift. I want the provider connections defined once, in the shared database test helpers, so every test class writes the same configuration.

Today CsvToSqlTests has private shared properties PgNet and MyNet, built from Databases.PgPort and Databases.MySqlPort, and a private OdbcString(driver, port) helper. Its NewFolder calls Databases.WriteLocalConfig with four entries: Npgsql, MySql.Data.MySqlClient, and System.Data.Odbc twice, once with the "PostgreSQL Unicode" driver and once with the "MySQL ODBC 8.0 Unicode Driver". ExecuteTests repeats the same block character for character. Nothing differs between them, so the duplication is pure maintenance cost.

I'll move PgNet, MyNet and OdbcString into the Databases module as public members next to the port properties they depend on. I'll also add a sub there that writes those four connections into a folder. That is better than only sharing the strings, because the name-to-provider mapping is duplicated too. The CSV test's NewFolder still writes data.csv afterward, so it calls the helper and then carries on unchanged. The connection strings must stay byte-identical, including the env-var port overrides, so existing tests behave the same. Other test classes may carry similar copies and probably deserve a look. No new test is needed. The existing CSV and execute tests passing against all four connections is the check.